Saving a document definition breaks in a few cases. A definition that is download-only but still has Rubric as its acceptance method cannot be saved, because the save assumes the rubric editor is on screen. Saving also fails when every attachment on the definition has been removed. When the server rejects an uploaded file, the page lists the error but still shows the "saved" notice and leaves the page, so the user believes everything worked. Saves should succeed in the first two cases, and a rejected upload should keep the user on the page with an error.

Today the rubric is serialized whenever `AcceptanceMethod == Rubric`. The comment above that line says `_rubricMatrix` is bound through @ref only when the document is uploadable and the method is Rubric. So for a download-only definition with acceptance method "R", `_rubricMatrix` is probably null and the save throws before any request goes out. I make the condition match the comment: serialize only when `IsUploadable`, the method is Rubric, and `_rubricMatrix` is not null. In every other case the rubric is an empty string. I could instead clear the acceptance method when uploadable is switched off, but that changes stored data. Guarding at save time keeps the fix local.

The attachment block picks the first non-removed attachment with `FirstOrDefault` and then reads `addedFile.IsAlreadyUploaded` straight away. If the list is non-empty but every entry is removed, that is a null dereference. I fall back to `Attachment.First()`, which exists because of the `Any()` check, and only upload when that file is not removed. A removed file then just skips the upload.

The upload results go through a loop that records each failed file with its error code. Those entries probably land in `_attachmentsErrorMessages`, but that needs a look. After the attachment block I check that collection. If it has entries, I show an error built from `SAVE_FAILED` and the joined messages, then return before the success notice and navigation. I also need to confirm the collection is cleared at the start of each save, so old errors don't block a later save. The comment about the loop gets updated to describe the new behaviour. A test should open a download-only definition with acceptance method "R", submit the form, and assert that a PUT is sent with the definition's name.